Hosts of the import/export server cannot subscribe to its ImExOutputLine notifications through the interop assembly. The server class claims the event interfaces, but there is no usable event to attach to. Callers need to add and remove handlers that receive each output line with its category. Disposing the subscription, or letting it be collected, must detach every sink still registered with the server.

Today the file declares the ImExOutputLine delegate, and ImExServerClass lists ImExServer and _IImExServerEvents_Event as interfaces it implements. Neither of those interfaces is declared next to it, though, and the class has no ImExOutputLine event member. That probably leaves the assembly broken, and in any case a host has nothing to attach to. I will give it the usual interop shape. _IImExServerEvents_Event carries ComEventInterface, naming _IImExServerEvents as the source and _IImExServerEvents_EventProvider as the provider. The ImExServer coclass interface gets its Guid and CoClass link. The class gets an extern virtual event. I could have a host wire IConnectionPoint by hand, but the runtime already creates the provider from that attribute, so declaring the attribute correctly is enough.

The provider has to change with this. It must implement the event interface explicitly, routing to add_ImExOutputLine and remove_ImExOutputLine. Its Dispose calls this.Finalize(), which C# does not allow, so I will reach Finalize another way. I will also add a finalizer that takes the lock, unadvises every remaining sink, releases the connection point and swallows exceptions. Tests should pin that a handler receives both text and category. Removing a handler that was never added must leave both sinks in place. Removing one of two handlers must unadvise only its sink. Dispose must leave no sinks on the server.